The dialogue service never wires up its advance button. It waits for a "dialogue shown" signal on the dialogue panel, but that signal is probably never raised under that ID. The click handling should be set up as soon as the panel is actually shown, so the player can step through dialogue.

Right now the service takes mPanel from DialoguePanelService and subscribes OnShowDialoguePanelHandler to BubbleEventDefine.Bubble_DialogueShow. The comment says the advance button is wired only after the panel reports it is shown, when its child button exists. So everything hinges on that event. The symptom suggests the panel's show notification goes out under a different ID, probably the generic panel-show event in DispatchEventDefine. If so, the handler never runs, the listener stays attached, and mPanel is never cleared. The fix is to listen for DispatchEventDefine.PANELEVENT_SHOW instead. That is the same move other UI code is making now, away from ad-hoc IDs such as CloseEventIDDefine and toward the shared defines.

The removal call inside the handler must use the same ID, or the handler would fire again on every later show. I should check that the panel really dispatches PANELEVENT_SHOW, and that it does so after the child button exists. A test should show the dialogue panel and confirm three things: the handler runs once, the listener is removed, and clicks on the button advance the dialogue and increment nIndex.